When a search is still initializing, this enumeration stops right away and returns no results, even though the search would have produced them shortly after. The listing search keeps polling in the same situation. This one should behave the same way so that early-started searches don't silently come back empty.

The switch on `status` puts `SEARCH_INITIALIZING` in the same group as `SEARCH_TERMINATED` and `SEARCH_TIMEOUT`, all of which `yield break`. A comment there even calls this out as different from the listing search. The problem is that initializing is a transient state, not a finished one. Any caller that enumerates before the engine has started therefore gets an empty sequence that looks like a real "no matches" answer. The fix is to give `SEARCH_INITIALIZING` its own case that just `break`s out of the switch, so the surrounding loop polls again as the listing search does. Terminated and timeout still end enumeration, and the error case is left alone.

I'm assuming the enclosing loop re-reads the status after the switch and probably waits between polls. I still need to check that there's a delay or some limit so that a search stuck in initializing doesn't spin forever. A test should feed an initializing status followed by a running or completed status and assert that results are yielded. It should also confirm that terminated and timeout still yield nothing.